Several things go wrong around level start and crashes. After a crash, the orbit camera can circle and size itself from the plane picked in the menu rather than the plane actually flying. The starting fuel estimate is worked out before the plane is placed at its spawn point, so it can use a stale position. The jeep drop appears for the wrong cockpit; it belongs to the Beluga cargo cockpit. Raising the landing gear plays the lowering sound and the reverse. Crash and touchdown sounds should use the intended clips from the sound list.

The crash orbit camera works out its radius, height and look-at target from `PlaneManager.Instance.SelectedPlaneID`. Everywhere else in this flow, and in other scripts like ScoreJudgement and CockpitHandler, the plane in flight is read through `PlaneManager.Instance.CurrentPlane`. If the selected ID and the current plane ever differ, the camera uses the wrong `ZoomDistance` and looks at the wrong entry in `FlightHandlerList`, which could be an inactive plane. I'll switch all five uses to `CurrentPlane`. That covers both the planes table and the handler list. Keeping `SelectedPlaneID` and trying to keep it in sync would just leave two sources of truth.

In the level setup, `DistanceFromDest.Instance.RecalculateFuel()` runs before `FlightHandlerList[CurrentPlane].StartLevel()`. The existing comment says the recalculation depends on the destination already being chosen. It probably also depends on the plane's position, and the plane is likely only moved to its spawn inside `StartLevel`. So the fuel figure is probably measured from wherever the plane was before. I'll move `StartLevel` above the fuel block and update the comment to say both conditions. The null check on `DistanceFromDest.Instance` stays as it is. `StartLevel` already ran whether or not that instance existed, so changing the order does not change when it runs.

The jeep spawn checks for `CockpitReferences.StandardCockpit1`. The jeep drop is a cargo feature, and CockpitHandler already treats the cargo cockpit specially for the door, which it now names `Beluga`. I'll compare against `PlaneManager.CockpitReferences.Beluga` and reword the comment. It still needs a check that `Beluga` is the enum member the cargo cockpit maps to in the cockpit list, so that `GetCockpitByID` actually returns it for that cockpit.

For sounds, four call sites change. The `Other` and `ShotDown` crash cases pick between three clips by `RandVal`. They should use `Explosion1` and `Explosion3` in the first and third slots, and keep `Crash2` in the middle. The ground-contact sound becomes `Touch` with gear down and `ScrapeGround` with gear up. These names have to match whatever `SoundManager.SoundList` defines now, so I'll check the enum before building. The landing gear sound is a real logic bug. With `State` true it plays the "up" clip. `State` is probably the gear-down flag, since the new 3D landing gear lever passes `PercentMovement.y >= 1f` (or `x < 1f` horizontally) as the state with `Manual` true. I'll flip it so true plays `GearDown` and false plays `GearUp`. Before I commit to that, I want to confirm in `SetLandingGearState` that the internal assignment really treats `State` as "down".

Other code moves along with this. The new gear lever subclass calls `SetLandingGearState` with `Manual` set, so this sound path now gets exercised by the lever. ScoreJudgement now reads the low-altitude alert from the flight handler rather than from FlightManager. So any `IsLowAltitudeAlertActive` left on FlightManager probably needs a look, either removed or kept consistent. I'll also search for other `SelectedPlaneID` uses in gameplay code.

Tests should pin down five things. The crash camera should target `FlightHandlerList[CurrentPlane]` and use its `ZoomDistance`. The fuel value after level start should reflect the spawn position and not the previous one. A jeep should spawn only with the Beluga cockpit active. Manually lowering the gear should play the down clip and raising it the up clip. Touchdown and scrape should follow `IsLandingGearDown` at impact.